The launcher builds its Bin folder path from the startup folder with hard-coded Windows backslashes. Under Mono on a non-Windows system, such as the new test setup, that path is wrong and the main program cannot be found. The path should be correct on any platform.

Right now BinPath is Application.StartupPath concatenated with "\\Bin\\". Code elsewhere appends BinMainFileName directly to it, so it has to end in a separator. On Windows this works. Under Mono on Linux, though, a backslash is an ordinary filename character, so the result is one odd name rather than a Bin subfolder. The tests now run under Mono with their own registry directory, so this path probably gets exercised there.

I'll join StartupPath and "Bin" with Path.Combine and then add Path.DirectorySeparatorChar, which keeps the trailing separator that callers rely on. That means the file needs a using for System.IO, and the comment should say "separator" rather than "backslash". Another option is to change every caller to combine BinPath with the file name, but that touches more code. The places that use BinPath still need a look to make sure they only concatenate. A test should check that BinPath ends with the platform separator and that BinPath plus BinMainFileName points into a Bin directory under the startup folder.